The UI tests' dialog answerer, Dialogs, is unreliable. It can pick up a modal form that is not yet shown or has no window. When the answer code throws, the exception escapes the background thread and can bring down the whole test run instead of failing one test. Dispose can also hang forever waiting on that thread. I want the helper to act only on dialogs that are really up. A failed answer should appear in Shown so the test that checks it fails. Disposing must never block the run indefinitely.

Right now the background thread polls Application.OpenForms every 50 ms. It takes the first modal form it has not seen before and calls dialog.Invoke with the answer. A form can be modal before it is visible and before its handle exists. Invoking on a control with no handle does not marshal to the dialog's UI thread; it can run on this polling thread, or it can throw. So the answer can run on the wrong thread, or against a form still loading, and no try block wraps the Invoke. An exception there goes unhandled on a background thread, which in practice kills the test host rather than one test.

The fix is to wait for the dialog to be ready. I add Visible and IsHandleCreated to the filter, so the form is only picked once it is loaded and has a window, and I reword the constructor comment to say so. I wrap the Invoke in a try. On failure I record "answer failed:" plus the inner exception's message, or the outer one's if there is no inner. That entry lands in Shown, so the test asserting on Shown fails with a readable reason. I could rethrow on Dispose instead, but that ties failure reporting to teardown. Dispose's Join gets a 10000 ms bound so a stuck Invoke can't hang teardown. Since the form is added to known before the Invoke, a failed dialog is not retried.

The same handle race affects the other tests that look up frmMain and Invoke on it, so those lookups should also require IsHandleCreated. The update-check test should wait until the button can be selected again before its second click. A test should pin down that a throwing answer shows up as an "answer failed" entry in Shown and does not crash the run.